When user state updates arrive for the social view, the state-refresh event sometimes does not fire after the followed-friends list has been re-sorted. The UI then shows stale ordering and online states. The refresh should be signalled whenever a list was actually re-sorted.

In the handler for the user-state message, I fill MyAllState, then call SetState on FriendsGz and FriendsFs. When NeedSort is set, each list goes through SortState. Finally Action_ReceiveUseState is dispatched only if NeedSort is still true. That final check reads NeedSort again after the sorts have run. If SortState, or something it triggers, probably clears NeedSort (I still need to confirm this in SortState), then a sort of FriendsGz leaves the flag false. The UI event is then skipped even though the data changed.

I don't want to rework NeedSort's lifecycle inside SortState, because other callers may rely on it. Instead I record locally that FriendsGz was sorted and dispatch when either NeedSort or that local flag is true. This is a narrow fix. Edge cases: an empty FriendsGz never sets the flag, and NeedSort false means no sort and no event. A test should check that the event fires once after a FriendsGz sort. I also want to check whether the FriendsFs path can lose the flag in the same way.